The data-object commands reach the shared connection and view manager through a mix of `this.` and `base.` qualifiers, so the same thing is written several ways across the project. The access should read the same everywhere, with unused usings dropped, and behaviour must not change.

In this command, the existing-PCode lookup and the later insert-or-update statement both build their `SqlCeCommand` against `this.DataStore.Connection`. Sibling commands write `base.DataStore.Connection` and `base.ViewManager`. Since `DataStore` is reached the same way through `this` and `base`, the qualifier is only noise. I'll drop it and write plain `DataStore.Connection` in both places here. In the related command files I'll do the same for `ViewManager`, and remove the `using OpenNETCF.DebugMessages` lines that appear unused. I'll keep `base.ViewName` as it is to limit the scope, though that leaves one qualifier behind.

This would be risky only if a class declared its own member named `DataStore` or `ViewManager` that hides the inherited one. That probably isn't the case, but it's worth a quick check before relying on the short name. Behaviour should stay identical. The bridge tests should pass: PCode lookup followed by insert or update, with the same `ProcessResult` values.